In ApplyFrontDivisionsForm, the order-number text handler uses vague local names, `list` and `list2`. It is hard to tell which holds the parsed order numbers and which holds the looked-up objects. The names should say what each holds, and the behaviour must stay exactly the same.

OrderNumbersTextChanged reads m_richTextBoxOrderNumbers.Text and splits it into items. When an item breaks into columns, it adds each trimmed column; otherwise it adds the trimmed item. That collection goes to IdmObjectsEditor.Instance.GetIDMObjectsByOrderNumbers with Database, and the result goes to FillObjectsList, which replaces the whole list on every text change. The two locals are named `list` and `list2`. A reader has to trace the calls to learn that one holds strings and the other holds IDM objects.

I'll rename them to `orderNumbers` and `idmObjects`. This is a rename only. It leaves the parsing, trimming, lookup call and fill step untouched, and I won't move the parsing into a helper, since that would widen the change. Both variables are locals inside this one method, so nothing outside it needs updating. No new test is needed. At most, an existing check that a given input still fills the same objects should keep passing.